When a document is posted to accounting, the voucher header is saved first and its lines afterwards. If anything fails between those saves, the database keeps an orphan voucher header with no lines, and the source document may already point at it. Posting a voucher should be all or nothing: either the header, its lines and the document's posted mark are stored together, or nothing of that voucher remains. This should hold for every posting path in this form and in the other posting routines of the accounting module.

Each posting routine here follows the same steps. It builds `fis` with `YevmiyeNo = -1` and `Tutar = 0`, adds it to `MuhasebeFisleri`, and calls `SaveChanges` straight away so the database assigns `fis.Id`. It then builds the lines from that id, sets the total, sets `belgem.Muhasebelesti` and `belgem.MuhasebeFisId` (or the movement link), and saves again. Optional rounding runs after that. The comment in the first method already says that if a later step throws, the header stays stored without its lines. That is the defect: the two saves are separate units of work.

I could drop the early save and let EF fix up the keys through navigation properties. But the lines set `FisId` from `fis.Id` explicitly, and so do the document links. Restructuring that in every method is much riskier. So I keep the early save and open a transaction on `db.Database` just before the header is added. I commit it right after the final `SaveChanges` that stores the lines and the document mark. If an exception happens before the commit, the transaction is never committed, so it should roll back when it or the context is disposed. I still need to check how `db` is scoped in each method so that this rollback really happens. Rounding stays after the commit, because it works from the stored voucher id. For `Turu` 91, the cash-record update also runs after the commit, so it falls outside this unit, and I should look at it separately. The same pattern goes into the other posting routines in the module (the bordro paths and the `dbx`/`mf` path), and their comments need updating.

A test should force a failure after the header save, for example while building a line. It should then check that no `MuhasebeFisleri` row is left and that the document is not marked as posted. A happy-path test should confirm that the header, the lines and the link are all stored and that rounding still finds the voucher.